The editor's text buffer reports its number of lines under names that say nothing useful or disagree with each other. Inside the buffer the count is read through an opaque one-letter member, while the editor view calls a separate `LineCount()` method. Both mean the same thing, which makes the code hard to read and easy to let drift apart. I want a single, plainly named, collection-style line count that the buffer and all its callers use. Behaviour must not change: caret clamping, range deletion, the lines array, and the empty-buffer handling should all work exactly as they do now.

In this view class the buffer's size is read through `buffer.LineCount()` in many places. It clamps the caret row, bounds the loop in `MoveCaretTo`, picks the starting lexer state, decides in `DeleteRange` whether the last row really exists, pads lines in `EnsureCaretLine`, records `oldLineCount` at the start of an update and compares it again at the end, and builds the `Lines` array. Inside the buffer class the same number is read through `this.o()`. These are two names for one value, and neither reads like the rest of the buffer, which looks like a list of lines. This is part of a wider cleanup: in other classes opaque members such as `d()`, `k()` and `a()` are also getting readable names.

I plan to expose the count as a `Count` property and use it everywhere. Keeping `LineCount()` as a thin wrapper beside it would leave two spellings for the same thing, and that invites the divergence this cleanup is meant to remove. A property also fits how the count is used here: it appears in loop conditions, in bound checks and in `Math.Min` and `Math.Max` clamps, and it is never treated as an action.

The one real requirement is that `Count` stays a live, side-effect-free read of the underlying line list. `EnsureCaretLine` loops while `caret.Y >= buffer.Count` and appends an empty line with `HasName(string.Empty)` on each pass. If the count were cached, that loop would never end. The same applies inside the buffer: `LastIndexOfChar` removes a line and then checks `index < this.Count` again to decide whether a following line slid into the removed slot. Both places depend on the value being fresh on every read.

Several edge cases depend on exact arithmetic that must not shift. On an empty buffer, `Count - 1` is -1. Callers already wrap that in `Math.Max(..., 0)` when setting the caret or the history depth, and in `MoveCaretTo` the loop simply does not run. `ShowCaret` returns false when the count is zero. `DeleteRange` decrements `last` when it equals the count, because that row does not exist. It also trims `rect.Height` to the count and returns early if the height goes negative. Inserting at caret (0,0) on an empty buffer first adds one empty line so there is something to split. `get_TokenCount` refuses to join lines when the caret is on the last line or the buffer has one line or fewer. Every one of these compares against the same number as before, so replacing the accessor one-for-one keeps the logic intact.

The buffer class's own uses of `o()` (in `WriteLine`, `CountAt`, `RemoveNode`, `GetLineText`, `Document`, `Compact` and the manual `End` cursor) move to `Count` too. Any other callers of `LineCount()` or `o()` still need to be found and updated, because a leftover reference will stop the build. That is useful here, since it surfaces every missed site.

The tests should pin down behaviour, not names. An empty buffer should report a count of 0 and `ShowCaret` false. Moving the caret beyond the end with `EnsureCaretLine` should grow the buffer until `caret.Y` is less than the count. Deleting a range whose bottom equals the count should not index past the end. Switching to single-line mode should remove every line after the first. The `Lines` property should return an array whose length matches the count, with the same text at each index. An update that adds or removes lines should still set the line-count-changed paint flag.